The Subiekt nexo export launch modes go by different names in different places. The method-resolution code, the settings list of launch modes and the per-document export loop each refer to the modes by their own set of names. Because of this, it is hard to tell which mode the user picked in settings, and a picked mode may not reach the branch meant for it. The five ways of choosing a carrier should have one clear, consistent set of names: pick from a list, choose at export time, driven by delivery method, driven by remarks, and driven by custom fields or the dictionary.

WyznaczenieMetodyEksportu decides which export method a document gets. It does this by comparing FiltryAplikacji.SubiektNexoWybranyRodzajUruchomienia against RodzajUruchomieniaEksportu values. Today it tests CoDokument, Pytanie, PoSposobieDostawy, PoUwagach and PoPoluStowarzyszonym. CoDokument returns the preselected method, or Brak when none is set. Pytanie opens WybierzMetodeEksportuView. PoSposobieDostawy looks up _sterowanieSposobemDostawy with an exact, case-sensitive match on dokument.SposobDostawy and throws when nothing matches. PoUwagach scans _sterowanieUwagami. PoPoluStowarzyszonym is gated on AdminPrefs.Instance.FunkcjeWWersjach.SubiektNexoSterowanieSlownikiem.

The settings view builds its launch-mode list from yet another group of names: WymuszeniePorzadkuPoNazwie, WymuszenieWyboru, Automatyczne, Zwykle and RecznaAktualizacjaSlownika. The export loop picks per-document resolution with WstepneKolejneDokumenty. None of these names describes what the branch behind it does. Nothing here proves the three sets line up with each other, so a mode the user picks may not reach the branch I expect. That is the real problem: the enum vocabulary has drifted.

I am settling on one descriptive set of names and using it everywhere. WyborZListy is the preselected-from-list case. WyborPrzyEksporcie is the prompt at export time. SterowanieFormaDostawy and SterowanieUwagami are the two mapping-driven modes. SterowaniePolamiWlasnymi is the custom-field branch in this method, and the settings list offers SterowanieSlownikiem for the dictionary option. I could keep the old names and add comments, but that leaves the mismatch in place. I could also add a translation layer between the groups, but that only hides the problem. Renaming the members so each one says what it does is the direct fix. In this method only the compared enum values change. The branch bodies stay as they are.

There are edge cases to keep. WyborZListy must still return Brak when SubiektNexoWybranaMetodaEksportu is null. Delivery-method matching stays exact and case-sensitive, and the throw from KomunikatZOpisemExceptionFactory still happens when no mapping matches. The custom-field branch must keep its SubiektNexoSterowanieSlownikiem guard. The export loop will treat WyborPrzyEksporcie as the per-document mode, which fits the prompt being shown once per document. Whether SterowaniePolamiWlasnymi and SterowanieSlownikiem should be one mode or two still needs a look against the enum definition. The same goes for any saved settings that store the mode by name or by number, since renaming or reordering could change what a stored value means.

Outside this method, the enum itself has to change, along with RodzajUruchomieniaEksportuDoStringKonwerter. The settings list and the loop in the export view also move to the new names. A test should check that each mode shown in settings, once converted back, reaches the matching branch here. It should also check that WyborZListy with no preselection gives Brak, and that an unmapped delivery method still throws.